Two progress bugs need fixing. Clearing a zen stage pays out points but never records that a zen stage was cleared, so the saved zen progress never advances. Clearing the final classic stage also stores a current set one past the last set that exists, which leaves saved progress pointing at a nonexistent set. Both should persist correctly across restarts.

In the zen clear path the code already computes GainedBalance, adds to ArcadeGenerator's pieceCount, credits Balance (doubled when pointDoubler is 1) and then calls GameData.Instance.Save(). Nothing there touches lastZenStageCleared, so the counter stays where it was. The simplest fix is to increment lastZenStageCleared right before that Save, so it persists in the same write as the balance. I'll check elsewhere that nothing else increments it too, or it would double count.

For classic, CurrentSet is one-based and set to ((stageNumber + 1) / StagePerSets) + 1, meaning the set of the next stage. On the very last stage that overshoots the set count. I'd rather clamp than special-case the last stage. Mathf.Min against GameObjectHelper.Instance.ScrollViewItem.Count caps it at the last real set page and leaves every other stage unchanged. This assumes ScrollViewItem holds one entry per set, which I should confirm. Tests should cover two things. After a zen clear and save, lastZenStageCleared should have risen by one. After clearing the last classic stage, CurrentSet should equal the number of sets.